When a recall-order post has to be re-sent, for example after the token is regenerated, the retry does not use the caller's original token calling type. It always sends 0. Retries should repeat the token type the caller first passed, so they behave like the original request.

Right now PostRecalOrder takes tokenCallingType, but it never stores it. ReServiceCallAsync replays the call with _callTokenType. That field is readonly and nothing in the class assigns it, so it keeps its default of 0. Every re-send therefore changes the token type to 0, whatever the caller asked for. The fix is to drop readonly and set _callTokenType from tokenCallingType at the top of PostRecalOrder. Then the replay passes the value it was first given. I could instead change ReServiceCallAsync to take the token type as a parameter. Storing it fits how the class already keeps _recalOrderModel for the retry, and it keeps the replay signature the same.

The same pattern probably exists in the other service classes. Their Post methods need the same assignment, and their stale "always 0" comments should go. A test should call PostRecalOrder with a non-zero token type, force the re-service path, and check that the second call receives that same value and not 0.